The tutorial setup code uses local names that do not match what they hold. The tile where the key, biscuit, pillow and item hook are placed is called "oneRight", but it sits three units right of the start, and a comment has to warn readers about it. The two hook positions above the start, two and six units up, are called "twoUp1" and "twoUp5", which say nothing useful. Anyone editing the tutorial layout can misplace things. The names should describe the actual offsets so the code no longer needs caveat comments. Behaviour must stay exactly the same.

In the tutorial setup, southWest is the player monster's position. One tile is built from it by adding (3, 0, 0). That tile is where items 101, 401 and 200 are made and where the ScriptHook e1 that calls ReachedItem goes, yet the variable is called oneRight. A comment admits the name is wrong. Next, twoUp1 is southWest plus (0, 2, 0) and holds e4, which calls ReachedDoor. Then twoUp5 is twoUp1 plus (0, 4, 0), six above the start, and holds e5, which calls WalkedSome. The suffixes 1 and 5 do not match either offset, and their meaning is unclear.

I want names that say the offset: threeRight, twoUp and sixUp. Once the name is right, the "despite the name" warning can go. I'll keep only the useful part, that the three items and the item hook share this tile. I could instead change the vector to (1, 0, 0) to make oneRight true. That would move the items and hooks and break the tutorial flow tied to them, so renaming is the right fix. I'm keeping sixUp built from twoUp plus four rather than from southWest, so the coordinates are the same as before. For similar reasons, other files are getting matching renames to descriptive names: itemCode becomes positionInCategory in ItemIndex, and in ShadowCast sizeSquared becomes radius, the swapped mapWidth and mapHeight are put right, and sees becomes blocksSight. None of these renames should change behaviour.

Other text also refers to the old name. The comment in PickUpItemsListener says the three hints fire for the items on the "oneRight tile". That comment must now say threeRight, or it will point at a name that no longer exists. I'll search the rest of the class for oneRight, twoUp1 and twoUp5 in case any survive in comments. All of these are method locals, so no other file depends on them, and nothing is serialized under these names.

Behaviour must not change, so a test should pin down positions, not names. Starting from a known player position, the three items and the ReachedItem hook should be at start plus (3, 0, 0). The ReachedDoor hook should be at plus (0, 2, 0) and the WalkedSome hook at plus (0, 6, 0). Picking up the items should still fire the three hints at playerItemsCount plus one, two and three.